Several save methods in the BLL classes copy the `sTableName` field into a local variable (`sTable`, `tableName`, `sTableNameTT`) before building their insert and update SQL. The alias adds nothing and makes these near-identical methods harder to read. Use the field directly, with no change in behaviour.

Right now the save method checks `sGet.iID`. When it is empty or null, it builds "select * from " + sTable + " where 1=2 " and calls `SkyDataUpDate` with true. Otherwise it selects the row by the quoted iID and calls `SkyDataUpDate` with false. `sTable` is only ever assigned from `sTableName` and is never reassigned, so the local is redundant. I will drop the declaration and concatenate `sTableName` directly in both branches. I will make the same edit in the sibling classes (clsWeb, clsEvaluation, clsPublic, clsCertificate), where the alias goes by various names.

This is not the time to fold these methods into a shared helper. That would be a bigger refactor with more risk. The SQL text stays identical, and so do the quote-escaping of iID and the insert/update flags. If `sTableName` can change during the call, which is probably not the case, the result could differ, since the local was copied at entry. A test only needs to confirm that insert and update paths still write to the same table.